Steering picks between gamepad and tilt input in a single combined check, which makes the car steering block hard to read and to extend. Gamepad and tilt should each be their own clear branch, so that each control mode can be maintained or adjusted independently without changing how steering behaves.

Right now CarControl enters one branch when either the "GamepadControl" or the "tiltControl" PlayerPrefs string equals "True". Inside it, guarded by CarMain.tilt, a ternary re-reads "GamepadControl" to choose between Input.GetAxisRaw("Horizontal") and Input.acceleration.x. The same preference is checked twice, and the two input sources are tangled into one expression. Any future tweak to one mode, such as dead zones or inversion, would have to go into that ternary.

I'm splitting it into a gamepad branch and then an else-if tilt branch, each with its own CarMain.tilt guard. Gamepad comes first, so when both prefs are "True" gamepad still wins, as the ternary did. The tapControl fallback stays unchanged after them. Behaviour should be identical. A check should confirm that gamepad-only, tilt-only and both-set each produce the same steer value as before, and that steer stays 0 when CarMain.tilt is false.